The mapping-validation check that warns with MSG028 when a saved mapping names sheet columns the sheet lacks uses a different meaningless flag name in each import form. Give the flag one descriptive name everywhere, with no change in behaviour, so the check reads clearly and consistently.

In this form the flag is called result1. It starts false, and for each grid row it is set to true when GridColumn(i) is empty. Otherwise it takes the result of columnNames.Contains. The loop breaks at the first miss, and a false value shows the Weltevia Axis MSG028 exclamation and returns. The name result1 says nothing about this. The sibling forms run the same loop under res, reValue, ss, bret, b and bSucc, so no one can read it as one shared pattern. I am choosing columnFound because it says exactly what the flag means after the loop.

I am doing a pure rename and not pulling the loop into a shared helper. The forms differ in their message prefix and icon, and a rename keeps the risk at zero. The zero-row case, where the flag stays false and the warning shows, must keep working, and so must the exact-case matching. Comments that name the old flag need updating too. The existing behaviour tests should pass unchanged.